Two groups of helpers in our Util extensions behave wrongly. The GetComponent overloads that take a `force` flag assert that the component is missing whenever `force` is false, even though false should mean "no check". When `force` is true, they should assert only if the component is absent. Separately, IsNumeric and IsInteger return false for `short` values, so 16-bit signed integers are misclassified.

Both GetComponent extensions, on Component and on GameObject, currently call Util.AssertTrue with `force && GetComponent<T>() != null`. When `force` is false, that condition is always false, so the assert fires with "Component '...' not found" even if the caller explicitly asked for no check. The intended meaning is the implication "if forced, then present". I'll write it as `!force || GetComponent<T>() != null`. With that, `force == false` always passes, and `force == true` fails only when the lookup returns null. Wrapping the assert in an if would do the same job, but the one-expression form keeps the existing shape and message. The return value stays the same: a plain GetComponent<T>(), which may be null when not forced.

IsNumeric and IsInteger list the primitive types one by one and simply leave out `short`, even though `sbyte`, `ushort` and the rest are there. Adding `short` to both lists fixes it. IsFloat doesn't need touching. Tests should cover four things: GetComponent with force false on a missing component does not assert, force true on a missing component does assert, IsNumeric((short)1) is true, and IsInteger((short)1) is true.